The appointment sync code that talks to the appucale table and to Google Calendar is hard to read. It is full of explicit casts that do nothing, such as casts to object, to IDictionary or to DataTable. It has meaningless locals like num, str, str1 and key1. It has using blocks that declare a connection variable nobody reads, and MessageBox results that are stored and thrown away. Please tidy this up so the code is easier to maintain. Queries, parameter order, logging text and runtime behaviour must stay exactly as they are.

Right now the export, duplicate-cleanup and update paths fill SQLite parameter dictionaries and ODBC command parameters with explicit object casts on every value. Some of them go through odd temporaries: a local copy of this.sqliteParams, a key string such as "@titolo", and a value string, which are then combined in a separate Add call. The duplicate cleanup counts deleted rows in a local called num. Two using statements declare an OdbcConnection variable named connection and then only use this.odbcConnectionUser. The error branches in the export do int num = (int) MessageBox.Show(...) only to drop the result. None of this is a bug, but it hides what each block actually does.

The aim is a purely mechanical cleanup. Boxing to object is implicit when a value goes into a Dictionary<string, object>, into AddWithValue, or into a parameter's Value property, so those casts can all go. The cast of extendedProperties to IDictionary<string, string> is an upcast and assigns implicitly. The typed table also passes straight to Fill, and a foreach over it yields appucaleRow without the TypedTableBase cast. I rename num to cancellati, and the temporaries to descrizione, titoloEvento and noteEvento, so that each name says what it holds. The comment that mentions num has to follow the rename.

I need to check a few spots where dropping a cast could change typing. The Sequence expression becomes an all-int conditional. Sequence is a nullable int, so Value is an int, and ToString still yields the same digits, including 0 when the value is missing and 999 when it is capped. In the @note ODBC value, both branches are now strings, and ?? binds tighter than ?:, so the meaning stays the same. Passing a bare null as the last argument to SQLiteHelp.EseguiTransazione is fine only if there is no competing overload with a reference type in that position. I still need to look at SQLiteHelp to make sure the call does not become ambiguous or bind to a different overload. The string concatenation with cancellati converts the int the same way the object cast did.

For the using blocks I keep the assignment to this.odbcConnectionUser inside the using expression. Other code reads that field, and a comment says exactly that, so I can't switch to a plain local. A using over an expression disposes the value it captured on entry, which is the same object as before. Only the unused connection name goes away.

Order matters most in the update method. The comment there warns that each conditional value must be added under the same condition that added its ? to the query, or every later value moves up a column. When I collapse the @titolo and @note temporaries, I have to keep @titolo before @note and keep every conditional Add inside its existing if or else-if. In the export path, @titolo still sits between @p1 and @note. MessageBox.Show still runs in both the failure branch and the catch; only the discarded result is gone. Cursor handling is left alone.

There is no new behaviour to test, so the check is regression. A build proves the implicit conversions and the EseguiTransazione call resolve. A run of the duplicate cleanup on both SQLite and ODBC backends should delete the same rows and log the same "Cancellati N record duplicati in appucale" line. An update of an event with a Sequence above 999, and one with no Sequence, should still write 999 and 0. Comparing the generated query text and the parameter values, in order, before and after on a sample appointment would confirm nothing shifted.